Two problems in the inventory code. First, when an inventory is generated, its setup statements do not follow the transaction's all-or-nothing behaviour: a failure partway can leave some data written, and the database connection stays open afterwards. The work should commit or roll back as one unit, and the connection should always be released. Second, the positive and negative differences saved for each item are wrong. Some come out with the wrong sign and some are missing, so reconciliation reports cannot be trusted.

In the method that returns TICKS, a transaction is taken on a connection, but the cleanup statement built from query13 plus the ticks and the final cmdr command (with listino, dataInv and the 500-second timeout) run through database.ExecuteNonQuery without it. They probably run on their own connection, so the Rollback in the catch block does not undo them. transaction.Commit() also sits after the try/catch, outside the protected region, and nothing ever closes the connection. I will pass transaction to both calls and move the commit to the end of the try block, so a failure anywhere goes to the existing rollback and rethrow. A finally block will close and dispose the connection on every path, and the success path still logs the ticks and returns them. I should check whether other commands in the giacenza region also need the transaction.

The second problem is in building the difference parameters for cmd2. QtyDiff is Giac - giaDaMov in both branches, and that is correct. When giaDaMov >= 0, QtyNegDiff is set to giaDaMov - Giac, which turns negative whenever the count exceeds the stock. QtyPosDiff is always 0 there, so surpluses are lost. I will split the difference with Math.Max: the shortfall goes to QtyNegDiff, the surplus goes to QtyPosDiff, and each is never below zero. In the giaDaMov < 0 branch, QtyPosDiff is giaDaMov + Giac, which has the wrong sign. It should be Giac - giaDaMov, and QtyNegDiff stays 0.

A test should cover stock above, equal to and below the count, plus a case with negative giaDaMov. It should check that QtyPosDiff minus QtyNegDiff equals QtyDiff and that neither is negative in the giaDaMov >= 0 cases. A second test should force the final command to fail and check that the first statement's effect is rolled back.